UDP server discovery never reports any servers. The discovery client is torn down as soon as the asynchronous find begins, and the completion handler is hooked up only after the search starts. Discovery should run for its full interval and report its results before the client is released.

Right now DiscoveryServers creates a DiscoveryClient over a UdpDiscoveryEndpoint inside a using block. It calls FindAsync with a FindCriteria for IUdpServerNetwork and a Duration of INTERVAL_DISCOVERY_SERVERS milliseconds. Only after that does it attach discoveryClient_FindCompleted. FindAsync returns immediately, so the using block disposes the client while the search is still running. The search is then probably aborted, and the handler either never fires or is attached too late to be reliable.

I'll drop the using and let the client live until the search finishes. Both FindCompleted subscriptions must go in before FindAsync is called: first the subclass handler, then a lambda that casts to IDisposable and disposes the client. The events fire in the order they were attached, so the results are handled before the client is released. I'll keep the braces as a plain scope so the structure barely changes. A test should confirm that the handler gets called once the discovery interval ends and that the client is disposed only afterwards.